The "Production Swords Screen" view is logged to Google Analytics when the category object initializes, not when the player actually opens the swords category. The sibling categories (staffs, bows, potions) behave the same way. Screen-view analytics should count real visits to each category screen, once per opening.

Right now the setup method, probably Start, fills GameObjectsToHide, refreshes the category texts through goBackArrow, and then finds "GAv4" and calls LogScreen("Production Swords Screen"). Every category script does this at load, so one scene load records a view for every category, including ones the player never opens. The fix is to log in the code that actually opens the screen. For swords that is thingsToDoWhenClicked rather than OnMouseDown. OnMouseDown just calls it, and it is public, so other callers may probably reach it too. Putting the log there covers every way into the screen. Staffs, bows and potions have no such helper, so their logging goes at the top of OnMouseDown.

Doing the GameObject.Find on each tap costs little for a tap handler, so I won't cache it. A missing "GAv4" object will now cause a null error on tap instead of at startup, which still needs a look. A test should check that loading the scene logs no category view, and that each tap or call to thingsToDoWhenClicked logs "Production Swords Screen" exactly once, before the objects are hidden and shown.